Dive quick-reference entries cannot be handled through the common ISavableXml contract that contacts and employees use. Code that lists, saves or reloads savable items by ID, name, texts and timestamp therefore has to special-case them. They should satisfy that contract directly.

AxDiveQuickRef already has public ID, RefName, RefText1, RefText2 and RefTimeStamp properties with the right names and types. None of them is bound to ISavableXml, though. VB never maps interface members by name, so each property needs its own Implements clause, the way AxContact and AxEmployee's ID do. The clean fix is to attach Implements ISavableXml.X to each existing property. I won't add separate explicit wrappers, because the public shape and backing fields stay the same. RefTimeStamp is declared as DateTime, which is the same type as the Date that AxContact uses, so the signatures match.

ID is a read-write auto-property. The interface probably expects read-write too, since AxContact's ID has a setter. The class must also declare that it implements ISavableXml, if it doesn't already. Any other interface members, such as XML node creation, still need checking. A test should cast an instance to ISavableXml and confirm that each member returns the same value as the class property.